When a user edits a row and removes its uploaded Excel file, the stored file content and its type stay in the row. The content view still shows the old file. Removing the file on edit should clear the stored copy as well.

Right now Row_Updating just forwards to Row_Inserting. That copies ExcelFilesName.Upload.Value into ExcelFilesContent, and presumably the type too, but only when the value is a byte array. When the user removes the file in the edit form, no new bytes arrive, so the check fails and ExcelFilesContent and ExcelFilesType keep their old values. The name may get cleared elsewhere, but the content view keeps reading the stale blob.

The fix belongs in Row_Updating and not in Row_Inserting, because removal only happens on an existing row. When Upload.Action is "2", which I take to mean remove, I set both columns to DBNull.Value and then still call Row_Inserting. If the action is remove, no byte array should be present, so nothing gets written back over the nulls. A test should edit a row with a stored file, remove it, and check that both columns come back null. It should also check that keeping or replacing the file behaves as before.